On the almanac screen, one short press runs more than once. On a touch screen, a tap on a slot or on the back button fires both when the finger goes down and again when it lifts. With a mouse, holding the button repeats the action every frame. Each press should act exactly once, on touch and on PC.

In AlmanacUI's update loop, the touch-began branch records where the touch starts, sets flags such as m_flagDetail, and then calls ClickProcess(m_vStartPos) on the spot. The ended/canceled branch probably handles the press again, so a tap runs twice. On PC, once m_fDelayAction reaches GameConfig.GetDelayTime(), every frame with Mouse0 held calls ClickProcess, and the delay is never reset. A held button therefore repeats at frame rate. My fix is to drop the began-phase call so a touch acts only on release, and to zero m_fDelayAction after a mouse click so the next one has to wait out the delay again. I prefer this to adding a separate "already handled" flag because the delay counter already exists for this purpose.

The test has to cover both modes, Android and not. It should count click sounds ("play fx_0001") and check that each one-frame press on a slot and on back adds exactly one. Scene loads must not double, so "scene Inventory" should appear twice in total.